When a dispatch to a worker fails, the caller's finish handler is notified, but a new request made from inside that handler is never answered. The engine should keep serving requests after a dispatch error, including ones made from the finish handler, and should not stall.

In the error branch, the feeder builds an unsuccessful InferFinishEventArgs and raises NotifyInferFinish first. Only after that does it set _feedingStatus, reset _waitFeederAwakeEvent, raise NotifyError and return, which ends the thread. A request made inside the finish handler therefore still finds the feeder marked busy, so it does not wake or restart it. Then the thread exits and that request is stranded. I will move the idle marking ahead of the NotifyInferFinish call. I will also replace the return with continue, so the thread stays alive and parks until a request or worker finish wakes it. The wake path has to be reliable even if a request arrives before the feeder loops back to wait. I probably still need to check that the loop top re-checks the queue rather than blocking unconditionally.

The cleaner fix is to keep the thread alive. Restarting it on the next request is the alternative the current comment describes, and it would keep the race around thread restart. A test should submit a request that fails to dispatch, for example one for a work the system has no chain for. From its finish handler it should submit a normal request, then assert that both finishes arrive within a timeout and that the second carries a real result.